In the ColorPicker form, the label that sits next to the format combo box shows "Format:", but its field, its designer name and its click handler are still named after a sharp sign. That name no longer matches what the label is for, so anyone reading or changing the form code has to stop and work out which control it is. The label should be named after its purpose throughout the form code. Its position, size, colour, tab order and displayed text must not change.

Right now the form has a `Label` field called `labelSharp`. The designer code in `InitializeComponent` creates it and sets it to AutoSize, a dark grey ForeColor of 51,51,51, location 188,302, size 43 by 12, TabIndex 9 and Text "Format:". It is added to `containerPanel` between `label1` and `comboBoxFormat`, and its Click event is wired to an empty `labelSharp_Click` handler. The label's text and where it sits in the panel both make it the caption for the format selector. The name probably dates from when the label showed a "#" in front of a hex field. Now it points the wrong way, which is the whole problem.

My plan is a plain rename to `labelFormat`. That covers the field declaration, the constructor call, the designer comment, every property assignment, the `Name` string, the `Controls.Add` call and the handler, which becomes `labelFormat_Click` with its event wiring updated to match. I considered deleting the empty click handler and its subscription, since neither does anything. I'm keeping both so this stays a pure rename and runtime behaviour can't shift. Removing the handler can be a separate cleanup.

The `Name` property string matters more than it seems. Anything that looks controls up by name, such as resource files, localisation or `Controls.Find` calls, would break quietly if only the field changed. I still need to check the project for other mentions of "labelSharp", including any .resx entries, before calling this done. The change tells me no other code file changes, but a resource key is easy to overlook. Every value for location, size, colour, TabIndex and text stays exactly as it is. The `containerPanel.Controls.Add` order also stays the same, because z-order and layout depend on it.

No new logic is involved, so the main check is that the form compiles and looks the same. A light test would build the form and find a control named "labelFormat" in `containerPanel`. It would then assert its Text is "Format:", its Location is 188,302 and its TabIndex is 9. It should also assert that no control named "labelSharp" remains. That catches a half-done rename and any accidental layout change.